The EbxFieldMeta attributes on the generated Ebx field properties (UpperLimit, BitCount, LowerLimit, and many others across the SDK) spell out a redundant cast on the null type argument. This adds noise and reads inconsistently. It should be dropped everywhere the same way, with no change in behaviour.

Every property here carries an EbxFieldMetaAttribute whose third argument is null, written with an explicit cast to the Type class. Some files spell it global::System.Type and others System.Type. The cast only tells the compiler which type the null has. As long as the attribute constructor has a single overload at that position, a plain null binds to the same parameter. So the cast changes nothing except readability and consistency. I'm dropping it in this file and in the matching files in both the Sdk.Ebx and FrostySdk.Ebx namespaces.

The one case that needs care is overload resolution. If EbxFieldMetaAttribute has another constructor that also takes a reference type in the third slot, a bare null could become ambiguous or pick a different overload. I still need to check the attribute's constructors before doing this everywhere. The other arguments stay untouched: the type id, the offset with or without the u suffix, the array flag and the element type id. HashAttribute and FieldIndexAttribute also stay as they are. The build succeeding is the main check. A test that reads the attribute through reflection should confirm its type property is still null and that the offset, the array flag and the element type id (for example 24883 on Weights) are unchanged.